The JSON converters for points and polygons don't read back what they write. A Point is written as a bare [x, y] array, but reading expects an object with a nested "coordinates" holding "x" and "y". Polygon holes are written as [x, y] pairs but read as {x, y} objects. So a geometry saved through these converters, such as the land geometries we store, can fail to load or come back wrong. Anything written by these converters should read back unchanged. The nested-object shape that is accepted today must keep working.

Right now the point converter's ReadJson loads the token with JObject.Load and pulls x and y from coordinates.Root["coordinates"]["x"] and ["y"]. WriteJson emits a bare [x, y] array, so JObject.Load fails on it. The polygon side has the same mismatch. WriteJson writes the shell through WriteCoordinatesShell as {x, y} objects but writes holes as [x, y] pairs. ReadJson then sends every hole through ReadCoordinates, which reads item.x and item.y through dynamic access. On a JArray item those are not there, so the geometry the converter itself wrote can't be read back.

I could change the writers to emit objects everywhere. I'd rather keep the written format as it is, because stored data and other consumers probably already rely on the array shape, and the tests now check that stored land geometries parse as a JSON array. So I'm widening the readers instead. For the point, I load a JToken. If it's a JArray I take indices 0 and 1; otherwise I fall back to the existing nested "coordinates" lookup. In ReadCoordinates, each item is checked with "is JArray" and read by position, and object items keep using item.x?.Value. That lets the shell and holes share one reader whichever form they come in.

Edge cases. An array with fewer than two elements will throw on the index rather than default, and that's acceptable. A missing x or y on the object path still yields null, and assigning it to double throws, which is the same as before. A hole still becomes a LinearRing, so it has to be closed with at least four points or construction throws; accepting arrays doesn't relax that. The comments beside the writer and the hole loop that describe the mismatch must be reworded so they no longer claim holes or points fail to round-trip.

A test should serialize a Point and read it back through the same converter, getting the same x and y. It should do the same for a polygon with at least one hole, comparing shell and hole coordinates. It should also confirm that the legacy nested-object point form and {x, y} hole objects still parse.